The protocol argument node classes, CNodeArgTblResuAct among them, cannot be constructed directly from a tracer, a trace flag, a node definition and a protocol version. A result table that travels with an ist's data should also be creatable under its own built-in definition. Both are needed so the protocol layer can instantiate these nodes for parsing and building messages.

Right now CNodeArgTblResuAct, like its siblings CNodeArgInt, CNodeArgString, CNodeArgTblShort, CNodeArgTblByte and the others, has no constructor that takes the tracer, the trace-this-arg flag, a CDefNodeArg and the protocol version. Code that builds nodes from definitions probably needs one per concrete class. I'm adding to each class an internal constructor that only forwards those four values to its base. The same happens in CNodeArgTbl and in the intermediate classes CNodeArgTblShort and CNodeArgTblByte, so that each subclass's base call resolves. I keep everything in the base chain rather than setting fields locally.

CNodeArgTblResuAct also gets a shorter overload without a definition. It chains to the full one with instaciateDefNodeArgTblResuAct(), which I expect to return the definition of the actual-results table. I still need to check that this method exists and that its return type is compatible with CDefNodeArg. A test should check that both constructors produce a node carrying the given protocol version and the expected definition.